The blob enemy still hurts the player after it is defeated: at exactly zero hp its contact damage stays live. It can also hit the player right after being stomped. Defeated or just-stomped enemies should deal no contact damage. The small fairy behaves the same way and needs the same fix.

Today the blob's contact-damage check runs while hp >= 0, so the zero case still sets M.hurt and plays the "whack1" effect. The comment says this outright. Only a drop below zero stops it. Nothing in that check looks at wtim, which I treat as the stomp cooldown. So a player who is still overlapping the blob just after a stomp can take a hit at once. I could instead make the kill path push hp negative, but reaching zero should mean defeated. Changing the test to hp > 0 is clearer. Adding wtim <= 0 to the same condition closes the window after a stomp. The M.ouch gate and the 1.2 distance check stay as they are.

The reset path sets hp to 2 and wtim to 0, so a reset blob deals damage again. That reset also stops clearing up. That field probably goes away or is unused, but I still need to check every place that reads it. SmallFairy takes the same hp > 0 and wtim <= 0 guard. Tests should cover four cases. A blob at hp 0 overlapping the player does not set M.hurt. A blob with wtim above zero does not hurt. Once wtim reaches zero the blob hurts again. M.ouch still suppresses the hit.